The Quataza calculation files still import namespaces they no longer use, such as ServerClientCommons.Base, GameLogic.Calculations.Attributes and Gameworld.ResultQueues. This causes IDE warnings and suggests dependencies that don't exist. Each file should import only the namespaces it actually uses.

This calculation file currently imports the ReSharper annotations, ServerClientCommons.Base, GameLogic.Calculations.Attributes, GameLogic.Components, Gameworld, Gameworld.Entities and Gameworld.ResultQueues. The types it relies on probably come only from the annotations, Components, Gameworld and Gameworld.Entities. The other three imports are probably left over from when the per-entity calculation abstraction and its related types were reached through those namespaces. The same leftovers appear across the sibling Quataza files, so I am cleaning them up together rather than one file at a time.

I am removing the directives instead of suppressing the warnings, because suppressing them would hide a misleading dependency on Base and ResultQueues. Removing a using directive changes no runtime behaviour. The one risk is an extension method or type name that was quietly resolved through one of these namespaces. That would fail at compile time, so a clean build of the whole project is the real check. The existing calculation tests should then pass unchanged.